When the external xz process fails during compression or decompression, the codec can miss it. If copying input to xz throws, stdin is never closed, so xz can hang waiting for input. When reading decompressed output, a truncated result is returned as if it were complete. A failure on the worker thread is not reported when compression finishes. Errors should surface instead of producing hangs or silently truncated data.

The input-feeding thread copies Unmangled into process.StandardInput and only closes stdin after a successful copy. If StreamCopier.Copy throws, the exception goes into ExceptionInThread, but stdin stays open. xz keeps waiting for more input and the reader on the other side blocks. I'll move the Close into a finally block so it always happens. Close itself can throw, for example on a broken pipe once xz has died, so I wrap it and record that exception only if no earlier one exists. That way the first cause is the one kept.

On the read path, ReadFully returning fewer bytes than requested means the output stream has ended. That is the moment to wait for xz and check both ExceptionInThread and ExitCode, rethrowing the worker failure wrapped in TargetInvocationException. A short read from a clean exit should still return normally. In the compression finish path, after ProcessingThread.Join, I'll also throw the stored thread exception before the exit-code check. Tests should cover a failing input stream on both paths and confirm an exception is raised rather than a hang or truncated output. A normal round trip must still succeed.